The image-loading code in the explorer's cache is hard to follow because its variable names don't match what they hold. A variable called `h` is passed to `loadImage` as the decode width. `x` holds the cache recheck interval. `w2`, `h2` and `hs` are opaque. A reader checking the comments about 1024 and 4096 px decoding against the code can easily misread which dimension is being limited. I want these names to say what they mean and one redundant cast removed, without changing any loading, resizing or cache-recheck behaviour.

Right now the cache lookup decides how often to recheck a file's write time using a local `x`. It is 3 seconds by default and 30 for `ImageSize.Thumbnail`, compared against `DateTime.Now - io.lastVerifModified`. Further down, both the screen-size branch and the full-size branch compute a value named `h` and pass it as the second argument to `loadImage(path, h, 0)`. The surrounding comments describe it as a width: "decodes at 1024 px wide", "Widths over 4096 are decoded at 4096". So the name says height while the value is a width. That is the real source of confusion, especially in the tall-image case, where `h` is computed from the ratio of width to height.

The cause is naming, not logic. In the screen branch the shell-metadata height is called `hs`, probably only because `h` was already taken in an enclosing scope and C# won't let a nested block reuse it. In the full-size branch the resolution components are `w2` and `h2` for the same kind of reason. Once the decode value gets an honest name, these can become plain `h`, `width` and `height`. I'll rename `x` to `recheckSeconds`, `h` to `decodeWidth` in both branches, `hs` to `h`, and `w2`/`h2` to `width`/`height`.

I'm deliberately not restructuring anything. The code itself suggests a few tempting cleanups: the two copies of the `dims` parsing could share a helper, `shellObj` disposal could move to a `using`, and the 1024/4096 limits could become named constants. Some of those change control flow or exception behaviour, though, for example where `Dispose` happens relative to a parse failure. This task asks for a behaviour-preserving change. I'll keep every comparison exactly as it is: `io.resolution.Width > 0 && io.resolution.Width < 1024`, `width > 4096`, and `height > 4096 && height > width`. I'll also keep the ceiling computation and the `doUpdateResolution = false` assignments as they are.

The one non-rename edit is dropping `(BitmapSource)` from `result = (BitmapSource)bmp;`. That is only valid if `bmp`'s declared type derives from `BitmapSource`. It calls `EndInit` and `Freeze`, so it is probably a `BitmapImage`, which would make the upcast implicit. I still need to confirm the declaration before removing it, and also confirm that `result` is typed as `BitmapSource` or a base of it.

For edge cases, the new `h` in the screen branch must not collide with anything in an enclosing scope after the rename. I'll let the compiler confirm that, since the old outer `h` is now `decodeWidth`. A decode width of 0 still means "use the natural size" in the screen branch, and an unknown width of 0 still yields 1024, because the `> 0` guard is untouched. In the full-size branch, if both the wide and tall conditions hold, the tall computation still wins because it runs second. The comment's example of 3000 by 6000 giving 2048 still holds with the renamed variables. Nothing outside this file should need to change, since only locals are renamed.

A test for this change should pin the observable decode parameters rather than the names. A 3000 by 6000 image should request a decode width of 2048 and keep its metadata resolution. An image wider than 4096 and no taller than it is wide should request 4096. A screen-size image under 1024 wide should request 0, and one of unknown width should request 1024. Thumbnails should recheck the write time no more often than every 30 seconds and other sizes every 3. If those expectations match before and after, the rename is safe.